When the settings key exists but some font values were never stored, the program reads them as zero. A missing font size becomes 0 instead of a usable size, and a missing background colour becomes black, so text can end up black on black. This happens in both the settings sample and the main reading window. A missing size should fall back to 10 and a missing background to white, while the text colour stays black, so a partial configuration still shows readable text.

Right now the code returns early only when the key itself is absent. Once the key opens, every numeric value goes through a cast to string and a Convert call. A value that was never stored comes back from GetValue as null, and Convert turns null into 0. So a missing font_size becomes 0, which is probably rejected where a Font is built from it, and missing font_backcolor_r, _g and _b become 0, a black background. The catch only handles a value that is present but not a numeric string, and there it already falls back to 255 for the background. So a background that was never stored and one that is stored but bad end up different.

The simplest fix is the two-argument form of GetValue, which supplies a default only when the value is absent: "10" for font_size and "255" for each background component. That keeps the existing Convert and try/catch paths as they are, and a stored value still wins. I leave the text colour alone, because null already becomes 0 and black is the right default. Testing each value for null by hand would work too, but it is noisier and easy to get wrong in one spot. I also need to update the comment above the colour conversions so it states the new defaults.

The main window's loading code reads the same values in the same way, so it needs the same defaults and the same comment update. A test should write a settings key with none of these values, open the form, and check that the font size is 10, the background is white and the text is black.